When the task host fails, for example because the '@' argument file can't be read or the run itself throws, it logs the exception but still exits with 0. Callers and build scripts then treat the failed run as a success. Any failure should produce a distinct non-zero exit code.

Right now the catch block in the main entry point only calls Trace.Out().Error(ex) and falls through, so the method returns 0 and the process reports success. The comment above the '@' handling even says so: an empty first argument throws in the args[0][0] check and is logged, returning 0. The same happens with a missing file passed to File.ReadAllText and with anything that throws later in the try body. The fix is to return 3 from the catch after the error is logged. I'm not adding per-exception codes because the caller only needs to know that the run failed. The finally block still runs before the process exits.

I also need to update the existing comment so it says 3, and add a short note that 3 covers everything from reading the argument file onward. I still need to check that 3 doesn't clash with other return codes in this method or with any caller that interprets exit codes. A test should run the host with an empty first argument and with "@" pointing at a nonexistent file, and expect exit code 3 plus a logged error. A successful run should keep its current exit code.